The next-care report's date filter is unreliable. On devices whose regional date format is not day-month-year, picking a From or To date can shift the day and month, for example reading 5 April as 4 May, or crash outright when the day is above 12. On first open, the default range for the current month also carries the current time of day, so items due earlier on the 1st or later on the last day are left out. The range should always run from midnight on the start day to 23:59:59 on the end day, on any locale.

Today the `FromDate` and `ToDate` setters normalise the picked value by formatting it as "dd-MM-yyyy" plus a fixed time and then handing that string to `DateTime.Parse`. Parse uses the current culture. On a month-first locale it probably swaps day and month, or throws a FormatException when the day is over 12. The ":" in the time part is also a culture time separator, which adds another way to break. Separately, the constructor builds the default month range from `DateTime.Now`, so both bounds keep the current clock time. The from bound can drop items earlier on the 1st, and the to bound cuts off before the end of the last day. That does not match what the setters produce once the user edits a date.

The fix is to skip strings entirely. `_fromDate.Date` gives midnight, and `_toDate.Date.Add(new TimeSpan(23, 59, 59))` gives the end-of-day bound. Both are pure arithmetic and culture-independent. I could pass `CultureInfo.InvariantCulture` to Parse instead, but round-tripping through text to truncate a time is pointless. In the constructor I switch to `DateTime.Today` for the same day arithmetic and add the same 23:59:59 to the end bound, so the initial range matches edited ranges. The setter flow stays as it is: store via SetProperty, rewrite the field, then raise `RaisePropertyChanged` again.

The 23:59:59 bound still leaves out anything due in the last second's fractions. That is an existing trade-off and I keep it. Tests should run under en-US and a day-first culture with a day over 12, check that FromDate ends at midnight and ToDate at 23:59:59 on the chosen day, and check that the constructor defaults are the 1st at midnight and the month's last day at 23:59:59.